Hitting an enemy or the player after their health has already reached zero is handled as a fresh death. For enemies this lowers the remaining-enemy count again, which breaks level-completion logic. A killing blow should count once, and damage to a dead character should do nothing.

ApplyDamage has two paths. On the HealthSlider path, each call subtracts damage and checks whether the value is at or below zero. If so, it sets isDead and sets the "Dead" animator bool. Once the slider is at zero, every later hit passes that check again and reruns the death handling. The healthBar path checks only whether the current scale minus the damage would be at or below zero. Once the scale has been clamped to 0, any further hit passes that check too, so the bar is clamped again and EnemyCount is decremented again. An enemy that is already dead and gets hit once more therefore lowers the count a second time.

I'm adding a guard to each branch instead of returning early at the top of the method, because the two paths track death differently. The slider path already has isDead, so I require !isDead there. The healthBar path doesn't use isDead in this branch, so I require the current scale to be above zero before the transition. The test should kill an enemy, then apply more damage, and assert that EnemyCount stays the same.